When an import row has a problem with its accession number, the error log shows messages with literal "{2}" and "{0}" placeholders. The user cannot tell which accession number or row is meant. Both messages need to show the real accession number and the real object row number so the user can find and fix the entries.

Two messages are affected. One fires when an accession number has no year and the row is being disposed. The other fires when the object is missing from the Excel file. Both build their text by concatenating strings, but they still contain "{2}" and "{0}" tokens. These look like they were carried over from a format string, and since nothing ever formats them, they reach the log unchanged. The row number is already concatenated at the start of each message. The accession number is available on detHistoryRow.ValAccNo before detHistoryRow is set to null.

I'll keep the concatenation style instead of switching to string.Format, so the fix matches the surrounding code. The accession number goes in through Field.ToString, which probably handles a null or empty value the way the rest of the file does. "{0}" becomes rownr again, matching the "se Nr" wording. One ordering constraint matters: the value has to be read before detHistoryRow is cleared. A test should check that both messages contain the actual accession number and row number and that no brace placeholders remain.